The right menu shows placeholder "Empty" text on the Buddies and Search tabs, though only the Invites tab should ever show one ("No invitations yet"). Also, tests that need a later scene have to boot the preloader, clear errors and then switch levels by hand. Tests should be able to start directly in a chosen level.

Today the scene setup gives every right-menu tab content an "Empty" text, so Buddies shows "Your buddies show here". The test asserts that text on first view, then after clicking InvitesTab it asserts the Invites placeholder and the absence of the Buddies one. Once only the Invites content carries an Empty label, the test should check three things: the Invites placeholder is not on screen while the Buddies tab is active, it appears after clicking InvitesTab, and activeTab becomes 1. The Buddies assertion no longer has anything to check and should go.

TestScenesLoadAsFurtherLevelsAndTheirButtonsClick starts on level 0, clears EngineHost.errors, calls Application.LoadLevel(2) and waits 0.1. I'd rather have Harness.Start take a level and pass it to Startup.Open, which takes a number or a scene name. Then the test simply calls Start with level "2". This starts the scene the way the program would and avoids the manual error clearing and wait. The test should still find gui:SDK_INT, click it and see the version line.